A where clause that mixes `and` and `or` without parentheses is filtered wrongly. `last > 200 or last > 100 and last < 120` should mean `last > 200 or (last > 100 and last < 120)`, the usual precedence where AND binds tighter than OR. Users expect this, and the current result does not give it.

The filter expression parser in Cluster.Parse probably combines conditions left to right at one precedence level. If so, the example is read as `(last > 200 or last > 100) and last < 120`. With 1101 at 150, 1102 at 90 and 1103 at 250, that grouping matches nothing. The intended grouping keeps only 1103, since 150 falls outside 100–120. These values are chosen so the two readings give different results, which makes a test a clear check. Grouping every expression with explicit parentheses would avoid the problem, but users reasonably write it without them. So the parser itself needs an OR level built out of AND-terms.

This change touches how expressions are grouped. The existing test that rebuilds the text of a negated conjunction has to keep working. Whatever turns the parsed tree back into text also needs a look, so it adds parentheses where an OR sits under an AND. The new test should check that only "1103" comes back from GetResultItems after DoFilter.